The forms do not agree on how to name the database engine the app is running against. The calendar form compares the current database setting against members like SQLite, a misspelled "accsess" and SQLSvr, read through the DBType variable itself. The time card form uses one set of names, the main form another (where Access appears as "xls" and SQL Server as "SQLExpress"), and the staff master form uses loose constants. This is confusing, easy to get wrong, and makes every provider switch harder to read and check. I want one consistent, correctly spelled set of names for SQLite, Access and SQL Server used throughout, with no change in behaviour.

In the calendar form, every place that needs a connection, command or data adapter branches on the DBType setting. SQLite gets the System.Data.SQLite classes, Access gets the OleDb classes, and anything else falls to SqlClient. The Access checks also pick different column names, dbname_Month and dbname_date, when reading the monthly holiday table. Holiday type 1 is then resolved through mkHolidayStr. The logic itself is fine. The problem is the names in the comparisons. They are written as DBType.SQLite, DBType.accsess and DBType.SQLSvr, which qualifies the members through the same identifier that holds the current value. It is unclear which enum that resolves to, and "accsess" is misspelled.

The other forms each have their own vocabulary. The time card form uses DBMS.SQLite, DBMS.Access and DBMS.SQLSERVER. The main form uses DBKind.SQLite, DBKind.xls and DBKind.SQLExpress, and the xls member is what creates an OleDbConnection. The staff master form compares against DBTYPE_SQLITE and DBTYPE_ACCESS. All of these stand for the same three engines. I want a single enum, DBTypes, with SQLite, Access and SQLServer. Every form then compares the setting against it. I could have kept one of the existing sets, but "accsess" and "xls" are misleading, and DBKind.SQLExpress reads as if it excluded full SQL Server. A fresh, plainly named type is clearer than promoting any of them.

In this form the edit is mechanical. SQLite stays SQLite, accsess becomes Access, and SQLSvr becomes SQLServer, in every Select Case and in the two If checks around the Access column names. I keep each branch's structure exactly as it is. Most switches end in Case Else to SqlClient. The month holiday adapter is different: it lists SQL Server explicitly with no Case Else, and I only rename that case.

The real risk is value compatibility, not syntax. DBType is filled from a setting or config elsewhere, probably as a number. The new members have to carry the same underlying values the old names had. Otherwise a stored Access setting could suddenly be read as SQL Server. I still need to look at where DBType is declared and assigned, and make sure its declared type fits the new enum. The main form's mapping from xls to Access and from SQLExpress to SQLServer has to preserve whatever value each of those had.

Beyond this form, the time card, main and staff master forms need the same rename. So does any other file comparing against the old names, and the old enums or constants can go once nothing refers to them. A project-wide search for DBMS., DBKind., DBTYPE_ and "accsess" should come up empty afterwards. Any setup or settings screen that writes DBType also needs a look, since it probably assigns one of the old members.

For testing, the first check is that the project builds with Option Strict warnings reviewed and no references to the removed names left. Then I want each of the three engines exercised against this form. Loading a month should fill the holiday list through the right adapter, and saving and deleting a holiday should go through the right command type. With Access selected, the monthly holiday query must use dbname_Month. A test should also pin down that an existing saved DBType value still maps to the same engine after the change.